A few methods in this workflow entity class, including the one that builds a recordset with a trailing "Message" column and copyAttributeValues, use opaque local names like aappfield1, obj1, aappoid1, iappentity1 and vector. Anyone reading the code has to work out what each local holds before they can follow the logic, and it is easy to confuse obj with obj1 or the incoming entity with its child. I want these locals to have descriptive names that say what they contain, with behaviour left exactly as it is, so the dependent-attribute copy path and the duplicate-tracking are easier to review and maintain.

The recordset-building method reads the existing fields into aappfield and allocates aappfield1 one slot longer. It copies the originals across, puts a "Message" field created by createField(7, "Message", 500) in the last slot, and hands the array to setFields. Further down, a loop takes each attribute value that is an AppSequenceAttributeValues, looks up the entity's own value for that aoid into obj1, and if that is an IAppEntity, pushes the value set into it and calls transferChanges. In copyAttributeValues, vector records which aoids have already been copied so that later path entries for the same attribute are skipped. The dependent branch pulls the target child into obj, reads the source value at the two-element path into obj1, and writes it into iappentity1.

None of this is broken. The trouble is that the names say nothing about what the values are. In the dependent branch obj, obj1, aappoid1 and iappentity1 sit next to the parameter iappentity, so a reader has to keep track of which object is the source entity, which is this record's child, and which is the value moving between them. vector just repeats the type name and hides that it is a set of attributes already copied.

I will rename only locals and keep their scopes. aappfield1 becomes fieldsWithMessage. In the sequence-values loop, obj1 becomes currentValue, because it is this entity's current value for the attribute. In copyAttributeValues, vector becomes copiedAttributes, aappoid1 becomes path, obj becomes currentValue, obj1 becomes sourceValue, and iappentity1 becomes child. I considered going further, for example replacing the manual copy loop with Array.Copy or swapping the Vector for a typed collection. That would change the code's structure, and the contains/addElement calls on java.util.Vector may have equality semantics on AppOID that I don't want to disturb here. The parameter iappentity and the other locals such as aaappoid, aoid and appattributeinfo stay as they are, so the change stays narrow and doesn't spread into the signatures.

I need to check that no new name collides with anything already in scope. currentValue is declared in two different methods, so that is fine. In copyAttributeValues it lives inside the dependent block and doesn't clash with destinationAttribute or systemType. path and child are new in that method. The obj inside the sequence-values loop is left alone, because there it really is the incoming value, and renaming it to match would blur the contrast with currentValue. Every use of vector has to change, including both addElement calls: the one in the non-dependent entity branch and the one in the stIcon/stSearchcode/stSimpleValue branch. Missing either would fail to compile, which is at least easy to catch.

Nothing outside these methods needs to change, because all the renamed identifiers are method-local. Comments in the surrounding code talk about the behaviour, not the variable names, so they probably need no edits, though I'll reread the comment above the dependent branch to make sure it still reads correctly.

Since behaviour must not change, tests should pin down the existing results rather than anything new. One test checks that the built recordset has the original fields in order plus one trailing "Message" field. Another checks that copyAttributeValues copies a plain attribute once even when it appears in several paths. A third checks that for a dependent attribute the source's second-level value lands in the destination's existing child and is transferred. The read-only rule for simple values should also still skip the attribute exactly as before.